Date strings that use genitive month names (for example in cultures where the month form changes after a day number) fail to parse when the format's genitive flag is set, because only the nominative names are ever matched. Separately, some strings with extra characters after the closing splitter are accepted instead of being rejected. Both should be fixed so that genitive month names parse and any trailing text makes the parse fail.

In the MonthName case with `DateTimeFlags.MonthIsGenitive`, the code tries `MonthNames` and falls back to `MonthGenitiveNames` only when `ProcessStrings` returns false. As the comment says, that happens only when no letters were found. A genitive word does have letters, so `ProcessStrings` probably consumes them, returns true and leaves `elem.Element` null. The fallback never runs. I'll remember the start position and keep the false return, which still means "no letters". When the nominative pass leaves `Element` null, I rewind `pos` and try the genitive names. A word matching neither list still consumes its letters with `Element` null, so the comment needs rewording to fit.

The trailing-text check on the last element compares `pos + (elem.Element?.Length ?? 0)` to `_value.Length`. If `pos` is already past the splitter, adding the element's length lets that many extra characters slip through. Comparing `pos < _value.Length` alone rejects any leftover text. Tests should cover: a genitive month name parsing with the flag set; a nominative name still parsing; an unknown word; and a string with one trailing character after the closing splitter being rejected.